When the BizTalk 2004 adapter's poll hits a failed remote call, the failure is dropped silently. It never reaches BizTalk's error info, and the error threshold never sees it. Operators cannot see an endpoint that keeps failing, and it is never shut off. Failed polls should be reported and counted.

The EndpointTask poll wraps PickupObjectsSubmit in a try/catch. Its catch hands the exception to transportProxy.SetErrorInfo, and the poll then goes on to the threshold check that follows. But a failed remote call inside the pickup path is caught and answered with a bare return, so EndpointTask thinks the poll succeeded. Nothing reaches SetErrorInfo, and errorCount never goes up from that failure. As far as these lines go, nothing even increments errorCount, so the threshold check probably never fires.

I will rethrow from that inner catch instead of returning, so the single outer handler reports the failure. In EndpointTask I will increment errorCount when the pickup throws and reset it to zero after a clean PickupObjectsSubmit. That way the threshold measures consecutive failures, not a total over the endpoint's life. Logging inside the inner catch would split the reporting across two places. A test should check three things: a throwing remote call reaches SetErrorInfo, it raises errorCount, and a later good poll resets errorCount to zero.